Several test classes in the questionnaire tests each carry their own copy of the same helpers: running an example script, reading a resource string by name, and collecting the failing verifier descriptions after a line. The copies have drifted apart in small ways. The scripts are also not run the way the start runs them. File paths inside a script are meant to be relative to the repository root, so the result can depend on where the tests run from. I want one shared set of helpers that every test class uses, with scripts run exactly as the start runs them.

Right now this test class defines private static helpers. Errors executes an optional line, runs VerifyAllErrors and unwraps TargetInvocationException to list the VerifierException descriptions. Text reads a Strings property by reflection. Run resolves a script under example/scripts from CallerFilePath and returns only the output text. The issue8 tests hold near-identical copies. Other classes have their own RunScript, Root, Host and Run, and their RunScript returns an unnamed (string, ScriptHost) tuple. None of these Run variants touches paths written inside a script, and those paths are relative to the repository root, as the start expects. A script that loads a file under example/scripts therefore resolves it against the test's working directory, which may be outside the repository.

I'll gather these helpers into one internal static class and bring it in with using static. That way Errors(...), Text(...), Host and Run keep working at the call sites without qualification. I prefer this to a base test class because the classes don't otherwise share state, and a static import leaves their structure alone. The shared RunScript returns a named tuple, so this file's theory becomes RunScript(script).Text. It has to go through RunScript: the shared class's Run takes a host and a script string, so a local Run(string) would be confusing next to it. Root uses CallerFilePath of the shared file, so that file must sit at the same depth below the repository root as the test files do. I still need to check that.

The path fix rewrites " example/scripts/" to the absolute root path. It only matches where a space comes before the path, so a path at the very start of a line would not be rewritten. That seems acceptable for script commands. The existing theories already check that the verifier message, the first result and the later result all appear in the output. They should still pass unchanged.